ReturnDataTable repeats the same open, fill and close logic that already exists for fetching a DataSet, so the two paths can drift apart. It should reuse the existing DataSet retrieval and keep returning the first table, so the query behavior lives in one place.

Right now ReturnDataTable opens Connection, builds an OleDbDataAdapter over strSQL, fills a new DataSet under the name "objDataSet" in a try block, closes the connection in finally, and returns Tables[0]. There is already a ReturnDataSet(strSQL) in the class. I plan to have ReturnDataTable delegate to it and return its Tables[0]. That leaves one copy of the connection handling, and a later fix such as error handling or parameters only has to go in one place.

Before I commit to this I need to check ReturnDataSet. It should open and close Connection the same way, including the close in finally on failure, and return a DataSet whose first table is the query result. Its table name can differ from "objDataSet" without harm, since callers index Tables[0]. The comment above the return still holds as long as ReturnDataSet fills a fresh DataSet with only that one table. A test should run a simple select through ReturnDataTable and check the rows and columns. It should also confirm the connection is closed afterwards, both on success and after a bad query throws.